Switching the part or printer, or reloading a design that has a pre-printed template, can leave the label design in a bad state. The same template region can end up in the template region list more than once. Listeners told that the design changed can see it before the new template has been applied. If thumbnail generation fails, the elements hidden for the thumbnail never come back and the border flag is lost, so the user's label silently loses content.

Part and printer changes and saving should leave the design whole and consistent, with each template region listed once.

In two places, one around the pre-printed image handling and one in the template copy path, the code builds a template region the same way. It takes the first existing template region from a design file, or clones the first regular region if there is none. It then clears its contents and entities and adds it to `LabelDesignFile.Instance.UdfDesign.TemplateRegions`. When the design file being read is the current instance, `FirstOrDefault` returns a region that is already in that list. The unconditional `Add` then puts the same object in a second time. Each part or printer change can add another duplicate, which `UpdatePreprintedImage` and anything iterating template regions will then process repeatedly.

I want to keep the reuse-or-clone logic as it is and only guard the `Add` with a `Contains` check. Replacing the list, or always cloning, would change which object `UpdatePreprintedImage` receives and could break references other code holds. `Contains` probably compares by reference unless the region type overrides equality; that still needs a look. Reference comparison is the case I care about, since the duplicate is the very same object. A freshly cloned region is not in the list, so it is still added as before.

`UpdatePart` is a part or printer change handler. It calls `CopyExistingDesignToNewTemplate` and then immediately raises `OnDesignChanged`. That method seems to return a task, so today the change notification fires while the copy may still be running, and subscribers see a half-migrated design. I'll make the handler `async void` and await the copy. `async void` is normally something to avoid, but this method has the `(object sender, EventArgs eventArgs)` signature and is used as an event handler, so it is the acceptable case. Any exception from the copy will now surface through the synchronization context instead of being lost on an unobserved task. I should check whether anything calls `UpdatePart` directly and expects it to finish synchronously.

In the thumbnail path, some entities are removed and a border flag is cleared before `MakeThumbnail` runs on the main thread. After it finishes, the entities are re-added, layout visibility is recomputed, and `DrawBorder` is restored by looking the entity up by name. If `MakeThumbnail` throws, control jumps straight to the outer `catch`. The removed entities are gone from `LabelEntities` for good, and the border stays off. I'll wrap the thumbnail call in try/finally and move the re-add and border restore into the `finally`. C# allows `await` inside `finally`, so the `RunOnMainThreadAsync` call for the re-add can stay as it is. The outer `catch` still receives the thumbnail exception afterwards.

The restore code has its own risks in the `finally`. `borderedEntity` comes from `FirstOrDefault` and is dereferenced without a null check. The chain also indexes `LabelContents[0]` after a null-conditional. If the restore itself throws, that exception replaces the original thumbnail failure on its way to the outer `catch`. This change leaves that as it is, so it is worth flagging separately and not treating as intended.

For tests, I want several checks. After repeated part changes, or repeated loads of a pre-printed design, `TemplateRegions` should contain each region once. A subscriber to the design-changed notification should see the new template already applied. When `MakeThumbnail` throws, the removed entities should be back in `LabelEntities`, visibility recomputed, and the bordered entity's `DrawBorder` true again.